Two problems need fixing. Saving a document currently records the operator id sent by the client instead of the operator running the request. Pricing items also throws when an item has no entry in the price scheme or the sale-price list. The operator should be the real one, and items without a price should keep their current values.

When the header entity is built, oper_id is copied from dto.oper_id. Every other field comes from the dto too, but the sheet number is generated from branchNo. There is already an operId value available where the entity is built, probably taken from the current session. I want to use operId so the stored operator can't be spoofed or left blank by the caller. I still need to check where operId comes from in this method and that it is always populated.

In the pricing loop, items.ForEach calls First on priceLst and salePriceList. If an item_no has no match in a list, that call throws and the whole operation fails. I'll switch to FirstOrDefault, and assign p.price or p.sale_price only when a match exists, so unmatched items keep whatever value they already had. Defaulting to zero is the other option, but it would silently wipe out existing prices. A test should check that an item missing from one list keeps its original value for that field and still gets the other field updated.